When a panel that owns sub-views is hidden and then shown again, its views stay closed. One example is the rune shop's chip draw view inside its parent panel. The user comes back to the panel and finds the view they had open is gone. When a panel is shown again, the views that were open when it was hidden should reappear with it, so flows that briefly hide a panel still work.

In BasePanel, hiding a panel calls HidePanel on every entry in m_views. The show path makes the GameObject active, moves it to the last sibling and calls OnShow, but it never touches the views. That is why a view open at hide time stays hidden. I can't simply re-show every view on show, because views that were already closed before the hide would pop open. So while hiding, I'll note in a new list which views report IsOpenLogic() as true. On show, I'll call ShowPanel on each of them after SetActive and SetAsLastSibling and before OnShow, then clear the list so a later show doesn't replay it.

The edge cases: the panel is destroyed while hidden, or hidden twice in a row. Destroy already clears m_views, so I'll clear the new list there as well, and it won't keep destroyed views. A second hide finds the views already closed and adds nothing to the list. Whether a view closed on its own while its parent was hidden still needs a look. A test should open a sub-view (for example the chip lottery), hide and re-show the parent, and check that the view is back while views that were closed stay closed.